The remote-work summary counts fewer days than it should when a day in the plan has no remote-work day record. Such a day already adds to the base (160 over the test period), but it is left out of the day count. Planned working days should count the same way whether or not a record exists.

A test builds a week with an accepted request and day records on Pn and Pn + 1, and no record on Pn + 2. It then expects the calculation to return 3 days while the base is 160. Its comment says this outright: the working day in the plan adds to the base, but the code counts no day for it. So base and count come from different sources. The base follows the working-time plan. The day count probably only goes up when a DzienPracy row exists. That mismatch is the bug, and the test currently locks it in.

I want the count to follow the plan the same way the base does, so any planned working day is counted even without a row. Making the base ignore those days instead would be wrong, because the plan is what decides working time. With that fix the test should expect 4 days. Podstawa1 should stay at 160, which shows the base was already right and only the count changes. I'll reword the comment to say the unrecorded day now counts like the others.